Two parts of the chat tabs' page script are not implemented: asking the tabs for their scroll script or their top loading image script throws NotImplementedException. So chat bodies do not report scrolls, and earlier messages never load when the user reaches the top. The "previous messages" links in tabs, galleries and the View Log page have no loading indicator. The View Log page also needs that loader script.

Separately, the gallery's splitter does nothing on its first press if its tab has not set it up yet. All of these should work the way the rest of the chat page does.

Today GetScrollJs and GetTopLoadImageJS both throw NotImplementedException. Whatever builds the page script from the IChatTabs members either fails or does without these parts. Scrolling a chat body tells the program nothing, so it cannot keep the scroll top or fetch earlier messages at the top. No function exists for the program to show or hide a "previous messages" loader. GetSplitPanelJS already returns its script as a CDATA block in an XML literal and exposes splitterinit, so I will fill in the two missing members the same way.

For scrolling, each chat body is the element with id cb_ plus the key and the class panel-body. A listener-setting function walks those bodies and hooks onscroll. When a body scrolls it calls back to window.external OnSetScrollTop and OnWebTabScroll with the key. It also hides the top loading image once scrollTop is above 0. While a found message is shown, a flag turns reporting off. The program can clear it again directly, or through a reset that also reapplies setoverflowchatpanel to the body. I also want a window-level hook that reports the active tab's body, and a bottom check that returns 'y' or 'n'. That check treats a missing body as at the bottom, and anything more than 10 pixels from the end as not at the bottom.

For the loaders, a "previous messages" link is looked up by prevmsg_ id inside the tab, or by gprevmsg_ inside its gallery. When there is no key it is looked up by id on the page, which is the View Log case. Loading shows the link's img and hides its span of dots, and finishing hides the whole link. If the tab has no link, the tab's topload image is shown instead and is moved to the top of its parent first. The code relies on getelementbyquery, getgalleryelementbyquery, getactivechattabkey and setsplitterinitialize. I still need to confirm that each exists in the tab script with the meaning I assume. getElementsByClassName comes from the shared page script, and setoverflowchatpanel already exists. The host object also needs OnSetScrollTop and OnWebTabScroll, which I still have to check.

For the gallery splitter, I considered setting it up when the gallery is built. But a tab may already do that itself, and doing it twice risks stacking handlers. Instead, the splitter's mousedown handler calls setsplitterinitialize with the key taken from the ginfo-splitter_ id. If that call replaced onmousedown, it passes the same event to the new handler, so the first press already drags. Otherwise nothing changes. I need to confirm that setsplitterinitialize accepts that key form.

Elsewhere, GetViewlogJavascript in HtmlHelper has to append GetTopLoadImageJS, because the View Log page shares the "previous messages" link. That is exactly the case where the key is empty. The View Log user list script also gains its own Load More loader alongside. These changes go together with the program calling the functions by name, so the names must match what the caller invokes. I will also document each member in its summary comment.

Tests should first pin down that both members return script instead of throwing, and that the View Log script contains the loader functions. In a page, the bottom check should give 'y' within 10 pixels of the end, 'n' beyond that, and 'y' when the body is absent. Scroll callbacks should not fire while scrolling is disabled. The loader should swap img and span and then hide the link. It should fall back to topload only when a key is given. The first press on an uninitialised gallery splitter should start a drag.